There is no CCDF measurement for LTE-Advanced TDD. Opening a "TddLteAdvCcdfViewContainer" session should give a CCDF measurement in TD-LTE mode, labelled "LTE-Advanced TDD". Its measurement bar should show the component carrier count, as the other LTE CCDF variants do.

The factory table in MeasHost maps each view container name to a lambda that builds the measurement. The CCDF entries cover "McCcdfViewContainer" (Fdd, "LTE"), "WcdmaCcdfViewContainer" (W3g, "W-CDMA") and "LteAdvCcdfViewContainer" (Fdd, "LTE-Advanced FDD"). Nothing maps the TDD LTE-Advanced container, so a session asking for it has nothing to build. The fix is one more entry that builds CcdfMeasurement with MeasMode.TdLte and "LTE-Advanced TDD". This reuses the shared CCDF class with its mode and standard parameters, the same way the FDD variant does, instead of adding a new measurement type.

The view container itself and its measurement bar wiring probably still need work elsewhere. I still need to check that CcdfMeasurement exposes "NumComponentCarriers" in TdLte mode. A test should open a session on "TddLteAdvCcdfViewContainer", set NumComponentCarriers to 3, pump events, and assert that CellG2 reads "Num CC(s): 3".